Filing DRC-01B through the automatic email-OTP path is unreliable. When OTP generation is triggered again, the OTP polling timer is not reset, so it can carry over leftover elapsed time and fire its handler more than once. A reply that is not a proper six-digit OTP is accepted as the OTP anyway. When the fetch fails and the error body is not valid JSON, the code throws instead of reporting the failed attempt. Separately, the saved DRC-01B reference record does not store the reference ID it was created for. All four should be fixed so filing completes cleanly.

When auto OTP auth is on and the OTP email is forwarded, the code takes the transaction ID from the session and then adds OTPTimerTick to timOTP.Elapsed and starts the timer. If this path runs again, for example on a resend, another handler is attached, so every tick runs the fetch more than once. SecondsElapsed also keeps its old value. I will stop the timer, detach the handler and then reattach it, so exactly one handler is subscribed. I will reset SecondsElapsed to 300 before starting. I assume the tick logic counts from that value, but I still need to check how OTPTimerTick uses it.

On a successful fetch the code assigns resStr to EVCOTP with no check. I will accept it only when it is non-empty and exactly 6 characters long. Otherwise EVCOTP stays unchanged, even though the timer has already stopped. Whatever reads EVCOTP next probably has to cope with it still being empty, and I should confirm that. On failure, JsonConvert.DeserializeObject can throw on plain text or HTML. I will catch JsonException, log it, and build the last-action message with null-conditional access, so it shows only the attempt number and a bare colon. I am not adding a broader catch, because other exceptions mean something different.

When the DRC-01B reference record is created, ReferenceID is never set, so I will assign RefID next to Drc01BId. Tests should check that a second trigger leaves one subscribed handler and resets SecondsElapsed. They should also check that a five-character response does not set EVCOTP, that non-JSON error text does not throw, and that the saved row carries the RefID.